The skill tree's node base class keeps a public per-node release counter that this part of the game never shows or uses for gameplay. The counter should go away, so that releasing a skill carries no hidden per-node state and the tree's behaviour stays simple to reason about.

SkillEffectNode today holds a public ReleaseCount. ReleaseSkill(Actor sender) bumps it whenever sender is not null, and the comment says the battle flow resets it per battle. Nothing shown here reads the value for gameplay. The one consumer I can see is a test that waits frames after closing the tree and asserts node.ReleaseCount > 0. So the field is state that only feeds an assertion. I want to delete the field and the increment, and leave ReleaseSkill as an empty protected hook. Subclasses such as the beam, buff and melee nodes probably still call it, and keeping the method means those call sites need no edits. The null guard goes with the increment, because an empty body has nothing to protect.

Anything else that reads ReleaseCount, or that resets it per battle, probably breaks and still needs a look across the project. The comment on ReleaseSkill should say plainly that nothing here counts or shows releases. The tab/escape test loses its release assertion and its frame wait, and its name becomes TabOpensTheTreeAndANodeDroppedOnASlotJoinsIt_EscapeCloses. The test should now check only that Tab opens the tree, that a dropped node joins its slot, and that Escape closes the tree.